In the disc drop logic of DragDiscToDJMixer, the two distance variables are labelled the wrong way round: the one called "from right" holds the distance to the left slot, and vice versa. The snapping behaviour is right, but the code reads as if it were wrong. The names should match their values so the logic can be trusted at a glance.

Right now the distance from the drop point to leftDiscPosition is stored in distanceFromRight, and the distance to rightDiscPosition in distanceFromLeft. The check "distanceFromLeft < distanceFromRight" therefore really means "closer to the right than to the left", and only then is the disc moved to rightDiscPosition. Taken together, that matches the comment: nearest slot wins, and a tie stays on the left. The behaviour is fine. The names hide it, and anyone who "fixes" the condition to match the names would break it.

I'll rename the variables to distanceToLeft and distanceToRight and write the condition as distanceToRight < distanceToLeft. Swapping only the two assignments would send each drop to the farther slot unless the condition were flipped too, and the "to" wording fits what Vector3.Distance measures here. The strict less-than stays, so ties still go to the left. Nothing outside this method depends on these locals. A test should check that a drop nearer each slot lands there and that an equidistant drop lands on leftDiscPosition.